The connector test prepares the tool as the machine's agent would. When an earlier machine in the same test process leaves a graphics program running, that preparation runs under conditions the agent's CanExecute would not allow, so the test can fail or mislead. The test should start from the state the agent requires, with no graphics program running.

In the test, the connector is assigned a transfer, a cache provider and a window manager, and then PrepareAfterCanExecute is called. That call stands for the session's first preparation, which reads the projects the tool lists and resets it. The agent only calls it after CanExecute, which asks that no graphics program be running. The test skips that precondition. An earlier machine in the same process can leave a session running, and preparation then meets it. This matters more now that the connector's availability follows the result of PreparationStage, where before it was set true even when preparation returned false. A failed preparation now leaves the instance unavailable.

The fix is to shut any running session before preparing, by calling ShutdownSession on Vjc.Tools.VjcSession.Installed. The other option is to loosen the preparation path so it tolerates a running program. I am not taking it, because the connector's contract with the agent is what the test should mirror. The shutdown probably has to be harmless when nothing is running, and I still need to check that. A test should pin down that preparation succeeds and the instance becomes available even after an earlier machine in the process left a session open.